When a RandomTimedDestroy component is added at run time and then configured through Init, the new settings never take effect. The timer was already set up by Awake with default values. A late-added, Init-configured component should honour its start mode and delay: timed modes should destroy on schedule, and Call mode should wait for a call.

Right now Init only copies its arguments into fields such as audioSourceMode, disableOnly and startTimerOn. When AddComponent runs, Awake fires straight away, before Init is reached, so whatever timer Awake started or skipped reflects the defaults and not the Init arguments. My fix is to act on the settings at the end of Init. If the mode is StartTimerOn.Call, I clear started so the object waits for an explicit call. Otherwise I call startTimer() again so the timer restarts with the delay that was just passed in. I'd rather do that than change Awake, because objects placed in the scene still depend on Awake and Start reading their serialized fields.

I need to check that startTimer can be called twice without scheduling two destroys, and that a component already set up by Awake behaves sensibly when Init restarts it.

The item test should add a component at run time with Init(0.35, 0.35, …, On.Awake). It should assert the object still exists at 0.25 s and is gone by 0.45 s. A second late component in On.Call mode with zero delay should survive that whole window.